The test around the ad bridge's re-update and the video-uploaded message only checks that the continue-page flag reads 1 after shared remote config is overwritten. That does not show the re-update actually refetches config, or that it fetches only once. The test should pin down exactly one config read, without altering global config.

Today the test sets UnityPlatform.RemoteConfig to a JSON string enabling continue_page_enable, runs AndroidAdBridge.Instance.OnReUpdate(), sends OnVideoUploaded through UnityPlayer.UnitySendMessage, and asserts ConfigController.IsContinuePageEnable() is 1. A try/finally then resets RemoteConfig to "{}". The assertion is weak. The flag could probably read 1 from an earlier parse, so it does not prove OnReUpdate triggers a fetch. It also says nothing about duplicate fetches. Changing global config also forces the reset dance, and a failure elsewhere could leave it dirty.

I would rather observe the side effect directly. I take a snapshot of a read counter on UnityPlatform before the calls and assert it is exactly one higher afterwards. That catches both a missing refetch and a doubled one, and it needs no change to RemoteConfig and no finally block. The counter has to exist on the platform shim and increment on each config read, which I still need to confirm. The check that the upload event fires exactly once stays as it is.